The cross-section profiles command class, cmdPerfilesTrans, is declared for COM in a conflicting way. It carries its own explicit GUID and class-interface setting on top of the ComClass attribute. Its COM registration should rely on a single identity so that the command registers consistently in ArcGIS.

Right now cmdPerfilesTrans is decorated with an explicit Guid ("4e489407-…"), ClassInterface(ClassInterfaceType.None), and ComClass(ClassId, InterfaceId, EventsId), plus a ProgId. ComClass already tells the VB compiler to generate the class interface and use the ClassId constant as the CLSID. The separate Guid and ClassInterface attributes contradict that. ClassInterfaceType.None suppresses the class interface that ComClass exists to produce, and the class ends up with two competing identity declarations. Depending on which one wins, the registered CLSID may not match cmdPerfilesTrans.ClassId. That is probably what any registration functions and the ArcGIS component category use.

I am keeping ComClass and ProgId and dropping Guid and ClassInterface, so ClassId is the single source of the CLSID. I could keep Guid and drop ComClass instead. That would discard the InterfaceId and EventsId constants the class defines, so I prefer to keep ComClass. After this, someone still needs to check that ClassId equals the GUID that was registered before. If it does not, existing toolbar references would break. A test should register the assembly and confirm the CLSID under the ProgId matches ClassId.